Several places in the machine-interface code call ToString() on values that are already strings, such as exception messages, trimmed HL7 segments and the application base directory. This adds noise, and code analysis flags it. I want these redundant conversions gone across the service, the parser and the database layer, with logging, responses and stored values left exactly as they are.

In MachineSDB, the catch blocks around the DBA constructor logic, the PR_INS_UPD_LABCD execution and saveSub_ORM_O01 build their log text with ex.Message.ToString(). saveSub_ORM_O01 also sets _response to ex.Message.ToString(). Exception.Message is already a string, so the call does nothing. I can drop it without changing the logged text or the response value. Calling ToString() on a null Message would throw, while concatenation would not. In practice Message is not null, so either form behaves the same here. The throw after logging in the PR_INS_UPD_LABCD block stays in place.

The same cleanup applies to the parser's trimmed segments and _patId, to LogPath in Service and WebServiceLogTracker, and to the Convert.ToInt32(int).ToString() calls in the trace logs. Some ToString() calls remain necessary. The calls on SqlParameter.Value return object and must keep them. I only remove the stray parentheses around those expressions. In the @IP_CARDTYPE lines the ToString() is applied to the AddWithValue result and its value is thrown away, so removing it has no effect. Existing tests should pass unchanged. A useful check is that the error and ACK text for a rejected message stays the same.